The screens and the plug-in exchange user actions and their status over the pipe as enum values, but the shared domain constants lack most of the actions they now send: bumping, parking, scrolling, zooming, history paging, serial port keys and the mini-orb clicks. The action status also lacks begin and success states. Every constant is also wrapped in one outer Constants class, so callers write Constants.X everywhere. I want the missing actions and statuses available, the constants reachable as plain types in their own namespace, and every value that already crosses the pipe kept exactly as it is.

Today the file declares a single Constants class in the Lightning Domain namespace. That class holds several nested types: an action enum whose comment warns that members have no explicit values and so take their position as their number, the ActionStatuses enum with Start and End, and static classes of string constants, among them one with Application. Callers reach all of these through the outer class name.

Two needs meet here. The screens and the plug-in send many actions that the action enum does not define, from ActivateLine and Bump through the Com0 to Com7 keys, the MiniOrb clicks and ZoomScreen, and they need Begin and Success states. The nesting is also awkward for new code. The new Config class, for example, wants to write FolderNames.Settings and FolderNames.Assets directly. I will drop the wrapper and make the namespace Brarovo.Front.Api.Lightning.Domain.Constants. A namespace and a class with the same name cannot sit side by side in Domain, so the class has to go. Renaming it would only move the prefix problem somewhere else.

The positional numbering decides how I add members. These values cross the pipe as numbers, so anything inserted before ServeAll would shift every later value and break a peer built from the old list. I will append everything after ServeAll, with a comment that says why, and add Begin and Success after End, so Start and End keep their positions. Sorting the new members alphabetically is fine because they all come after the old ones. A few edge cases need care. The new None member is not the first member, so a default value of the enum is still the first existing member and not None. The names LEFT, RIGHT, REPEAT and ZOOM break the casing pattern, probably because they must match names sent as text. I also need to check that no new member duplicates an existing one, such as Empty next to MiniOrbEmpty. The compiler will catch an exact duplicate, but a near-duplicate meaning the same thing will not be caught.

Everything that wrote Constants.Something has to change. Those callers need a using for the new namespace and must drop the prefix. Where another type in scope shares a name with one of the formerly nested types, I may need an alias. I will build the whole solution to find these. The stale usings of Domain.Dto.KitchenOrder in the KVS helpers go at the same time.

A test should pin the numeric values of the existing members: ServeAll and the members before it keep their old numbers, Start is 0 and End is 1. It should also check that the appended members follow in the order listed. A round trip of a few new actions through the pipe serializer would show that both ends agree on the values.